The message boxes in the settings and module screens, such as the wrong activation-password notice in the branch view, use the older OK-only box. They should all show the same simple dialog, with the message, an empty title and one "OK" button, so users get one consistent look.

In the activation handler of FilialModulV2_FilialenView, a wrong entry shows its German "not correct, activation is cancelled" text through EvrovanWpfMsgBox.ShowOK with only the message. After that, the handler clears the bound property through DataContext, which unchecks the box. The same ShowOK pattern is used in the partner export, PBS Deutschland, Umstellungstools, Firmendaten, Rechnung and Filial-Einstellungen code. So this is a sweep across files, not a fix in one place. I am moving each call to ShowSimple, which is probably already available, with an empty title and "OK" as the only button. This gives one dialog style in every place.

ShowSimple is a call like ShowOK, so I expect the follow-up code to still run only after the user closes the dialog. The DataContext reset has to keep that order. One edge case is the partner export test, which passes MsgBoxStyle.Information and Error_. Those styles have no counterpart in the new calls, so the success and failure messages will look the same apart from their text. A test should check that the wrong-password path shows the message, one OK button and an empty caption, and that the checkbox still ends up unchecked.